The print views in the OrdemDeServicoGenerica.Impressao namespace declare local variables with the short names Pessoa and Municipios. These are now ambiguous or resolve to the wrong type, so the print code no longer builds cleanly. The variables should clearly bind to the DraleRio models without changing what gets printed. This keeps the service-order print screens compiling and working.

This print view fills in the recipient and receiver when osCurrent.Pessoa or osCurrent.Pessoa1 is null. It calls PessoasCadastradas.BuscaPessoaByIdLocal with idDestinatario or idPessoaRecebeu. When OSCurrent.Municipios is null, it finds the municipality in MunicipiosCadastrados.ListaTodosMunicipios by matching codigoMunicipio. The locals use the bare type names Pessoa and Municipios. I think another namespace this file sees now exposes a type with the same name, so the compiler can't resolve them, or resolves them to something other than the DraleRio model.

The narrowest fix is to fully qualify each declaration as DraleRio.Models.Pessoa or DraleRio.Models.Municipios. I could add a using alias instead. Qualifying at the use site keeps the change local and matches the sibling print views, which get the same treatment for Pessoa, Municipios and Empresas. Removing the conflicting using probably isn't possible, since other members likely still need that namespace; that needs a look. Behaviour should not change: same lookups, same null checks. A check should confirm the project builds, and that a service order with no loaded Pessoa, Pessoa1 or Municipios still prints the names and the city found by the local lookup.